The generated Ebx SDK classes carry a redundant explicit cast on the null type argument of every EbxFieldMetaAttribute, written as (System.Type)null in some files and (global::System.Type)null in others. This is noise across many field declarations, the two spellings disagree from file to file, and it makes the attribute lines harder to read and diff. The third argument should be a plain null everywhere, with identical attribute metadata: same type codes, offsets, list flags and element type codes. Field names, hashes and field indices must not change.

Each field property here has an EbxFieldMetaAttribute whose arguments are a numeric type code, an offset, a System.Type, a flag and another code. Examples are 68, 40u, true, 16691 for the float list DRIBBLE_ERROR_FarKick_MaxRandMissRate, and 16691, 56u, false, 0 for the float DRIBBLE_ERROR_LowPressure_Value_Threshold. The type argument is always null, but it is wrapped in a cast. Some files spell the cast System.Type and others global::System.Type. Nothing in these declarations needs it. The cast only matters if some EbxFieldMetaAttribute constructor overload takes a different reference type in that third position, which would make a bare null ambiguous.

I still need to check the constructors of EbxFieldMetaAttribute. If only one constructor has a reference-typed third parameter, a bare null compiles and binds to the same overload. Then the cast is pure clutter, and dropping it gives the attribute the same arguments. Another option is to normalise everything to one spelling of the cast. That keeps the noise, though, and the global:: form exists only to guard against a local type named System, which these namespaces (Sdk.Ebx and FrostySdk.Ebx) probably do not declare. A plain null is shorter and uniform.

The edit must touch only the third argument. Offsets written as uint literals like 40u and others written as plain ints like 24 or 8 stay exactly as they are, and so do the list flags and element codes. Other generated files outside this one need the same treatment so the style is consistent. If a generator or template still emits the cast, it probably needs updating too, or regenerated files will bring the cast back. A test should build the SDK and confirm via reflection that each field's EbxFieldMetaAttribute still reports the same type code, offset, null type, array flag and element code as before.